The Secret World combat log parser rejects many ordinary lines, which then land in the bad-log list instead of the statistics. Heal and damage amounts followed by more words, such as "959 (health tap).", "2444 points." or "3330 crushing damage.", fail to parse. Strength buffs written as "Alice's Nanotech Boost increased Bob to strength 286." or "Your Blood Transfusion increased your to strength 56." are split in the wrong places. "Added … with strength … to" buffs from another player's ability get the wrong owner and ability name. All of these should parse, with the correct attacker, victim, ability and number.

The heal and damage handlers all read the amount the same way. They take everything after " for ", drop one trailing period, and hand the result to the number parser. That only works when the number is the last thing on the line. One heal path removes " points" first, and the damage path's own comment admits that "2444 points." fails. Real lines carry more after the number: a note in brackets like "(health tap)" or "(gift)", or a damage type plus the word "damage". With that trailing text the string is not a number, so the line is counted as failed.

The simplest fix is to keep only the first word after " for ". I apply it in each handler that reads an amount: the buff-owner heal, the three ability and critical heal forms, the victim-based damage path and the "Your" damage path. The existing trailing-period strip then covers the case where the number ends the sentence. I could have added more Replace calls for each known suffix, as the " points" one does. That approach is brittle, though, because every new note would need its own entry. Taking the first word handles all of them at once. I leave the " points" replace in place since it does no harm. The damage comment needs rewriting to describe the new behaviour.

The " increased … to strength " handler has the layout backwards. It searches for "'s " starting at " increased ", but in the real log the owner's "'s " comes before " increased ". For "Alice's Nanotech Boost increased Bob…" that search finds nothing, so the line falls into the "your" branch. There the slicing indices do not line up. For the genuine "Your X increased your" form, the ability is read from between " your " and " to strength ", where there is no name. The fix is to search for "'s " from the start of the line. When it is found, the attacker is the text before it, the ability runs from "'s " to " increased ", and the victim runs from " increased " to " to strength ". When it is not found, the ability is the text between the leading "Your " and " increased ". The comment has to describe this new layout.

The " added … with strength … to " handler treats everything before " added " as the attacker. It also takes the ability from between " added " and " with strength ", which is the percentage, for example "25%". When the attacker text contains "'s ", I split it so the owner becomes the attacker and the rest becomes the ability. Lines without "'s " keep their current behaviour.

There are edge cases. Because "'s " is now searched from the start of the line, a name containing "'s " earlier in the line would be split at that first occurrence. That matches the intended format, but it is worth remembering. Splitting on spaces assumes the amount itself contains no space, which holds for the numbers shown. In the "your" strength branch the attacker is still the text before " increased ". Mapping it to the player probably depends on how "Your" prefixes are resolved downstream, and that still needs a look.

A test should feed a verb hit with a damage type, "damage", "points" and bracketed heal notes, and assert the bad-log list stays empty. It should also check attacker, victim, ability and value for each line. A second test should cover the other-player strength buff, the "Your … increased your" buff and the "added … with strength … to" buff from "Alice's Nanotech Boost". It should pin the owner, target, ability name and strength value.